The round-end grenade pass filters grenades by bare numbers (505, 502, 503), so a reader cannot tell which grenade types get a closing position without looking the values up. The filter should name the grenade types it means, with the same behaviour as today.

At the end of parsing, the analyzer takes the last round and, for each grenade event with a matching ModelIndex and exactly one recorded position, adds a second entry at the round-end tick and the same spot. The selection compares ModelIndex against the literals 505, 502 and 503 in an `is ... or ...` pattern. This works, but the numbers are opaque. They probably are smoke, molotov and incendiary, which are the grenades whose effect lasts long enough to still be active when the round ends.

I will cast ModelIndex to the existing EquipmentElement enum and match on Smoke, Molotov and Incendiary instead of the raw integers. Before I do, I need to check that those enum members really have the values 505, 502 and 503, so the selected set stays the same. I also need to confirm that ModelIndex's type can be cast to the enum. The `&& ge.Positions.Count == 1` part keeps the same grouping as before, because the `or` combinators sit inside the pattern. A test should check that one-position smokes, molotovs and incendiaries get the end entry, and that other grenades and multi-position ones do not.